The Update methods in AnimationControll, and in the related Fire, Force and LiveJet scripts, are cluttered with throwaway locals. One is an `isSet` flag set to true just so booleans can be compared against it. Others only hold a number or an X offset for one line. This should read plainly with the same behaviour, so the scripts are easier to maintain.

In AnimationControll.Update I declare `bool isSet = true` and then test `tabAnim == isSet`, `boardAnim == isSet` and `ballAnim == isSet`. Comparing a bool to true is the same as testing the bool itself, so the local adds nothing and hides the intent. I'll test `tabAnim`, `boardAnim` and `ballAnim` directly. The tag checks (ring2/ring3, ring4, ring5), the `else` structure and the frame index math stay exactly as they are. Because these are plain bools and not nullable or custom-typed, there is no edge case where `x == true` and `x` differ.

The same pattern shows up in Fire, Force and LiveJet: `isSet` comparisons, and single-use locals like `dummyDepth`, `smokeShownDepth`, `zeroTilt`, `followX` and `star1X`. I'll inline those literals and expressions into the assignments with the same values. A test, or a quick play-through, should confirm that the ring animations still trigger only for the matching tag and flag, and that the smoke, camera and star positions are unchanged.